The test host cannot yet drive the create dialog's smaller dialogs: a step that opens another dialog blocks the timer-answered queue. An exception raised inside a dialog's own event handler either brings up the runtime's error dialog or hangs the run. Tests need to open nested dialogs in order and have any failure end the command cleanly and fail the test.

Today Run queues the dialog actions and uses a 50 ms Timer to answer each dialog while CommandLine.Execute runs. If an action throws, the catch keeps the exception in m_failure and closes only that form, and Run then throws InvalidOperationException. This has two gaps. First, if an action opens a further dialog, for example by pressing a button in the create dialog, it runs modally inside the action itself, so the queue cannot answer it. Second, an exception in a control's handler goes through Application.ThreadException, not through the action, and the runtime then shows its own error dialog.

I plan to add Later(form, action), which uses BeginInvoke so the action runs after the current one returns. Any dialog it opens then runs in the host's own loop and is answered by the next queued action. I also plan a shared Fail that records the failure and closes every open form. I take a copy of Application.OpenForms before closing, because closing changes that collection. Fail must close all forms, not just one, because a nested modal dialog would otherwise keep the command running. The same Fail is hooked to Application.ThreadException only while Execute runs, and unhooked afterwards. Tests should check that the first bad entry in a sub-dialog is refused with its message, the good entry is accepted, and the resulting grid is placed.